When a propane appliance is saved with the placeholder "no manufacturer" entry selected in the manufacturer dropdown, the sentinel ID is stored as if it were a real manufacturer. Saving should leave the appliance with no manufacturer instead, so the stored data stays meaningful.

Right now the save handler copies `manufacturer[spnManufacturer.SelectedItemPosition].ID` straight into `PropaneAppliances[index].ManufacturerID`. The spinner's list probably includes a placeholder row whose ID is `long.MaxValue`, meaning "none selected". That value isn't a real manufacturer key, so it gets persisted as a bogus foreign key. `ManufacturerID` appears to accept a nullable long, so the right representation for "none" is null.

I'll check the selected ID against `long.MaxValue` and assign `(long?)null` in that case, otherwise the real ID. Removing the placeholder from the list isn't an option because the user needs a way to pick "none". I should also look at the code that loads an appliance back into the form, to make sure a null `ManufacturerID` selects the placeholder row again. Tests should cover both paths: choosing the placeholder saves null, and choosing a real manufacturer saves its ID unchanged.